When a user picks an organization in the org list, the third-party login page currently opens in the system's default external browser, outside the application. It should open inside the application's own window, so the user stays in the app and the experience is consistent.

Right now, when the selection in OrgList yields a UserOrgInfo and Constant.Login_UserList is not empty, the handler builds the thirdLogin URL from the first user's UserId and the org's id. It passes that URL to Process.Start, which hands it to the shell, so it opens in whatever browser the OS has registered. Afterwards it hides the control. The host window is a DragWindow, and I believe that window already has an openWebbrower method for showing pages inside the app. I'll get the host with Window.GetWindow(this), cast it to DragWindow, and route the URL through that method. Once that's done, System.Diagnostics is no longer used here, so its using can go.

The URL format and the hide step stay as they are. One risk is the direct cast. If this control is ever hosted somewhere other than a DragWindow, the cast throws, and if GetWindow returns null because the control is detached, the call to openWebbrower throws. I should confirm where this control is hosted. A test should check that choosing an org calls openWebbrower with the expected userId and orgId, and that nothing happens when there is no selection or the user list is empty.